The IP tunnel list downloaders still use the System.Web JavaScriptSerializer to embed the response in the "responseMessage" field of their summary JSON. We want them off System.Web and on the project's common JSON serialization, so all downloaders share one serializer and dependency.

Right now the downloader builds a small JSON string by hand with "title", "sameAsLast" and "responseMessage". Only responseMessage is serialized, by creating a JavaScriptSerializer with MaxJsonLength set to int.MaxValue and calling Serialize on result. That is the only reason the file imports System.Web.Script.Serialization. The IpTunnelListDownloader has the same pattern, so I'll handle both together. I'm routing both through JSONHandler.Serialize, which the codebase already seems to offer, and not swapping in another serializer per call site. That removes the using directive and keeps serialization in one place.

Edge cases come from how JSONHandler differs from JavaScriptSerializer. I still need to check that it has no length cap like the one MaxJsonLength lifted, since responses can be large. I also need to check that it escapes strings the same way for quotes, control characters and non-ASCII, and that it handles a null result. The hand-written title and sameAsLast parts stay the same. A test should serialize a large, quote-heavy result and parse the full summary string as valid JSON, with responseMessage round-tripping exactly.